Nothing in the play tests covers saving at a save point or warping between save points, so a regression in either would go unnoticed. I want one end-to-end test that plays through both. The player picks up an item, activates a second save point, then saves at the lobby one. The save file on disk must hold the right scene, clock, inventory, world-object state and activated warp points. The player then picks the other point from the warp menu, steps on the warp pad, and must arrive at that destination. Saving and warping touch persistence, UI, cutscenes and scene placement together, which is why this needs covering.

The existing play tests drive the game like a player would. They start a session with NewGame, move with WalkTo, send input with Press for a number of frames, and check what is on screen with ShownTexts or game state through Player and Game.Session. None of them reaches the save point's save or warp flows. The base scene probably has only the lobby save point, found by the name "SavePoint", and no second destination and no warp pad. So I need to build that extra world content for this one test.

I want the setup local to this test rather than added to the shared scene, so other tests keep their current world. NewGame probably already accepts a callback that receives the objects transform, and I will write a setup method for it. That method creates a second save point with Scenes.SavePoint, places it at (3, 3), and gives it warpIndex 1. Both save points get matching warpScenes and warpDisplayNames ("Lobby", "North"), and both scenes are Scenes.WORLD so that no second scene has to be loaded. The north point's activate-tutorial cutscene gets a step that sets the global flag "tutorial_complete". That gives me a visible signal that activation actually ran.

The warp pad needs more wiring. WarpPadWB probably dereferences its glow, ring and ball emitters and music emitter when it activates, so I give it a child sprite renderer, two bursts from Scenes.Burst, and a MusicEmitter with a named clip. It also gets a trigger CircleCollider2D of radius 0.5, an interaction name "WARP", and destinationTargetName "SavePoint2". I connect the lobby to the pad through cutscene steps of type WORLD_BEHAVIOR_ACTION, "warp_options" on the warp cutscene and "activate_pad" on the confirm cutscene, instead of calling methods directly. That way the test exercises the same cutscene path the real game uses. A small helper that builds such a step keeps those two lines readable.

The test itself takes the apple, walks to the north point, and expects "ACTIVATE" to be shown. After interacting it checks the flag. It then walks back to the lobby point and interacts to save. I read the save file from SaveFilePath with a BinaryFormatter rather than trusting in-memory state, because persistence is what I want to pin down. The file should show saveScene equal to WORLD and an apple slot with count 1. The Apple world object, with uId WORLD + "/Apple", should have state -1. warpIndexes should equal {1, 0}. I expect that to reflect the north point being activated before the lobby, but I should confirm against how the save code fills that list.

The clock is the fiddly edge case. Time keeps running while the save completes and the player stands around, so I assert the saved minutes fall within four minutes below the current value rather than demanding equality. I also need the WalkTo targets to land inside each interaction range without overlapping the pad's trigger. The coordinates I pick for that may need tuning.

For the warp half, the test checks that "SAVE" and "WARP" both show and that AltInteract brings up "North". UiInteract confirms the choice, and stepping on the pad and interacting for a long 600 frames lets the transition finish. The scene must still be WORLD, and the player must end at (2.5, 2.5, 0). That is not the save point's own (3, 3), so the arrival placement applies some offset from the target, and I should verify that number against the placement code before relying on it.